Some of the douche's content can never appear. The last clip in the random speech list is never played. When cycling through hairstyles or beards, the last option in each set is never reached, whether stepping forward or wrapping backward. Every voice line and every hair and beard option should be reachable, so players can see and hear everything that was made for the character.

Two separate off-by-one errors cause this. For speech, the code calls the int overload of Random.Range with randomSay.Length - 1. That overload already excludes its max, so the last clip is never picked. Passing randomSay.Length fixes it. The hair and beard setters wrap a negative index to childCount - 1 and reset to 0 once the index is >= childCount. The index is probably mapped to child n-1, with 0 meaning no hair or no beard, so the top of the valid range is childCount, not childCount - 1. The fix is to wrap from below to childCount and reset to 0 only when the index is > childCount. I am keeping the mapping as it is and changing the bounds, because the display logic probably depends on 0 meaning "none".

I should check the display code to confirm the n-1 mapping before relying on it. With zero children, the range collapses to just 0, which is fine. The speech pick still needs randomSay to be non-empty, as it did before. A test should cycle forward from 0 and see childCount + 1 distinct states before returning to 0. It should check that stepping back from 0 lands on childCount, and that the random pick covers every index of randomSay.